Several controls on the main form do nothing when used. The "use XP style buttons" menu item, the quarantine-folder and quarantine-files menu items, Button33, ToolStripMenuItem47, and the highlight-on-focus behaviour of a group of text boxes are all inert, even though the code behind them exists. The duplicate-name handling also gets the file extension wrong: it takes the file name where it needs the extension, so the suffixing logic trims the wrong number of characters. These controls should respond again, and the extension should be taken correctly, so that renaming and quarantining work as users expect.

The form has handler methods such as ToggleDetailView, SetWhiteBackground, SetSteelBlueBackground, OnPromptDestinationClick, OnRenameClick and OpenSelectedLocation. None of them declares which event it handles. Unless something else attaches them, they never run, so clicking UseXpStyleButtonsMenu, SetQuarantineFolderMenu, QuarantineFilesMenu, Button33 or ToolStripMenuItem47 does nothing. The same goes for entering or leaving TextBox21, 25, 28, 29, 30, 35, 37 and 40. The same gap exists in the sibling partial files of frmMainForm, such as the font, filter, refresh and rename handlers, so I am wiring those up alongside this one. Those files also get the same extension correction in their rename code.

My choice is to put a Handles clause on each method, not to add AddHandler calls in the constructor or Load. Handles keeps the binding next to the method, which is the usual pattern for this form. It does need each control to be declared WithEvents, which I still need to confirm in the designer file. I also need to search for any existing AddHandler for these same events. If one exists, the handler would fire twice, which for OnRenameClick means renaming twice.

The second problem is in the duplicate-name logic. strExtension is filled from FileHelpers.GetFileNameFromPath(strFileName). The comment beside it describes stripping the extension plus one separator from the end of the name. It also warns that Len(strFileName) must be at least Len(strExtension) + 1, or Strings.Left raises on a negative length. Feeding it a file name rather than an extension either trims far too much or trips that negative-length case. I will use Mid(Path.GetExtension(strFileName), 2) instead, which gives the extension without its leading dot. Path is used unqualified here, so I need to check that System.IO is imported in this file. Otherwise I should write IO.Path, as the rename code in another part of the form does.

There are edge cases to think through. For a name with no dot, GetExtension returns an empty string, and Mid of that is empty. The trimming then removes only the single separator character the comment describes, which probably cuts the last letter of the name. I want to look at how that case is handled before relying on it. For multi-dot names like "a.b.txt", only "txt" should be taken. A trailing-dot name probably yields an empty extension too.

Tests should cover both parts. Clicking each newly bound menu item and button should run its action exactly once. Focusing a listed text box should turn it White, and leaving it should turn it LightSteelBlue. The extension should come out as "txt" for "report.txt", "txt" for "a.b.txt", and empty for "README". The duplicate-name suffixing should then produce the expected names without an exception.